Two things go wrong at the end of a claw round. When the caught toy is the last kind missing from the set, the player still only gets the ordinary money panel. The count panel should open instead, the all-catch bonus should be paid exactly once, and the money label should show the new total right away. Separately, if the player opens the exit prompt while a drop is failing, the put-money button becomes active behind the prompt. It should stay off until the prompt is closed. The race music should also be playing during the round.

Today `msgFailGame` in `GamePanel` always calls `EnablePutMoney(true)`. That ignores whether the exit prompt or the count panel is over the game, so a failed drop lands with the button live under a modal. The win path has no all-catch payout where the toy is put in its result slot. So completing the set leaves `isOpenMoneyPanel` set and `mMoney` at its old value, and the count panel never shows a bonus. The fix for the button is to guard it at the source: enable it only when neither `isOpenExitPanel` nor `isOpenCountPanel` is set. I prefer that to letting the prompt switch the button off again afterwards, because that depends on the order of messages. Closing the exit prompt then has to offer the button again; that close path still needs a look. For the bonus, I pay `mAllCatchMoney` in `SceneRace` at the point where the toy kind is recorded, when `GD.IsAllKindCatch()` holds. There I also update the records and send `msgUpdateResults` so the label refreshes. Paying from the count panel's OK button would show the wrong total while the panel is open, and it risks paying twice.

In the round-win test I set every kind state true except the target slot before the tap, so this toy completes the set. The test then pins down several things: `isOpenCountPanel` is set, money equals 99 plus the bonus, and the Money label text matches. After `CountOkBtn` the money is unchanged, which proves a single payment, and `PutMoneyBtn` is enabled again.

In the failure test I press Escape before the drop. The test checks that the button is disabled behind the prompt, then closes it with Escape and checks the button comes back. I also assert that the "Race" AudioSource is playing at the start of a round.